The CORS setup calls the environment-variable helpers directly on `IConfiguration`, as in `configuration.ObterVarAmbienteParaArrString<string[]>(...)`. That does not compile today, because the helpers take the configuration only as an ordinary argument. They should be callable on any `IConfiguration` so the startup code builds.

Today `ObterVariaveisAmbiente` and `ObterVarAmbienteParaArrString<TSource>` are plain static methods on `VariaveisAmbienteConfiguracaoExtensao`. Their first parameter is a bare `IConfiguration`. `ContainerCors` writes `configuration.ObterVarAmbienteParaArrString<string[]>(...)`, and member syntax only resolves for an extension method. The class is already a static class named as an extension holder, so it can carry extension methods. I'll mark the `configuration` parameter of both helpers with `this` rather than rewrite every caller to the class-qualified form.

Existing class-qualified calls keep compiling, because an extension method can still be called as a normal static method. Call sites using the new syntax need the `TalvoTro.Dominio.DTO.VariaveisAmbiente` namespace imported, and I still need to check that in the CORS file. The caller passes `TSource` explicitly and the return is `string[]?` assigned to a non-nullable `string[]`, which may raise a nullable warning. I'm leaving the nullable `varName` indexing and the duplicate-key behaviour alone. A test should call both helpers through `IConfiguration` with a configured variable name and a set environment variable, and check that the expected values come back.